When a user opens a nota fiscal on a device that has no PDF reader, the "Nenhum leitor encontrado!" dialog shows "Abrir Play Store" and "Fechar". The buttons do the opposite of their labels: "Abrir Play Store" just closes the dialog, and "Fechar" sends the user to the store. Each button should do what its label says.

In the dialog helper under App.Droid.Utils, the switch on TipoBotao sends TipoBotao.Sim to dialogLeitorPdf.Dismiss(). TipoBotao.Nao goes to the try block, which opens the Play Store app and falls back to the web page. The existing comment already says the labels were changed and the handlers were not. The fix is to swap the two case labels, so that Sim opens the store and Nao only dismisses. I could relabel the buttons instead, but "Abrir Play Store" on the confirm button is the right UX. The handlers should follow the labels. I'll also rewrite the comment so it describes the corrected mapping.

For the test, I want to reach the dialog through the real flow. I start an admin device with "--sem \"Leitor de PDF\"", open Mercado Central, go to Notas Fiscais, and tap text_acao on nota 000117. Then I wait for "Nenhum leitor encontrado!" and tap btnDialogSim. The test asserts that the output contains "» [Loja] abrir market://details?id=", which means the store-app path ran. It also checks that nothing crashed.